The AI vision cone leaks materials and throws mesh errors. Every frame it compares the renderer's material with the normal or alert material, and that read hands back a fresh instance that never matches. When the hit count shrinks, the mesh is rebuilt with stale triangles left over. The cone should switch materials only when its status changes and rebuild cleanly whatever the hit count.

In LateUpdate the cone checks `meshRenderer.material != normalMaterial` and the alert counterpart. Reading `.material` in Unity clones the renderer's material into a per-renderer instance. That instance is never equal to the shared asset, so the condition is always true. Every frame, for every cone, the assignment runs again and a new instance is probably allocated and leaked. Comparing against `sharedMaterial` reads the asset reference without cloning. The assignment then happens only on a real status change. I keep the assignment through `material`, so behaviour is unchanged once the check works.

For the mesh, `newVertices` and `newTriangles` are resized to `hits.Count + 1` and `(hits.Count - 1) * 3`. If the hit count drops, assigning a smaller vertex array while the old triangles still index higher vertices raises Unity's out-of-bounds error. Calling `mesh.Clear()` before rebuilding removes the old data. Whether the later assignments set vertices before triangles still needs a look. A test should switch status back and forth and vary the hit count downward.